When a permit's trip dates touch a holiday, the restriction-date calculation never finishes: the holiday extension keeps calling itself, so the request hangs or fails. Only the trip's actual holidays should push the dates out, so that route saves with nearby holidays complete.

Today nonWeekendDates is dates.Where(a => a.Value == false). The comment right above it admits that every entry in dates is still false at that point. So the query picks every base date, plus any holiday just added. The extension further down is driven by that set. It treats every day as needing an extension and calls itself again, and nothing ever shrinks. That is the endless recursion.

The set should hold only the trip's days that are holidays. So I keep the Value == false test and also require holidays.Any(h => h.Date == a.Key.Date). I compare by .Date so that any time part on either side does not break the match. I am not reworking the recursion itself. Narrowing the set is enough to give it a base case, because a trip with no holidays yields an empty set. The query stays deferred, so it is still counted and copied before dates changes. I also need to check that holidays really contains the entry added just above. A test should save a route through RouteService.asmx whose dates sit next to a holiday weekend, and assert that the call returns with extended dates and does not hang.